When a template id preference such as WarrantReminderEmailTemplateId starts out empty and I enter a Guid on the preferences page, it is saved as a string. The server reads these ids as Guids, so the maintenance reminders cannot use the saved template. Entered ids should be kept as Guids.

When a cell is edited, the grid's end-edit handler stores a value based on its type when loaded. If that value was null, or the new text is null, it stores the raw text. Otherwise it runs Convert.ChangeType to the loaded type. An empty template id therefore has no type to keep, and the Guid typed into it is stored as a plain string. A template id that already holds a Guid probably fails too, because Convert.ChangeType cannot turn a string into a Guid.

I can't rely on the loaded type here, so I'll look at the text itself. If the edited value is a string that Guid.TryParse accepts, I store the parsed Guid. Every other case keeps the existing null check and ChangeType path. I'll extend the header comment to say this. The test should edit WarrantReminderEmailTemplateId to a new Guid's string, save, read the VehicleMaintenance preferences back, and check that the value equals that Guid. It should also check that SendEmailFrom is still saved as a plain string.